The row-editing code for the cost-centre (MPK) account definitions is cluttered with casts that do nothing. Decimal values are cast to decimal, strings to string, and some text editors are cast to TextEditor even though they are already of that type. The same noise appears across the other form files. It makes the binding code hard to read and hides the few places where a conversion really happens. I want these redundant conversions gone from the record-to-editor and editor-to-record paths. Behaviour must stay exactly the same for every field.

When a record is shown, the row-loading block reads each field of Table.tableDefKontMPK into a local ending in _src. It then hands that local to SetValueIfDifferent or SetTextIfDifferent, so an editor whose value has not changed is left alone. Each numeric local is already declared decimal, yet it is cast to decimal a second time at the call. Each string local is cast to string when it is read and again when it is passed. The leave handlers for NrInw_S_Indeks, MPKSKUP, MPKNSKUP, UdzialProcent and GrNum write back with casts as well: Text is cast to string and Value to decimal. None of these conversions changes a value. They only make the lines longer and hide where a real conversion would be.

The plan is to drop the casts that are identities and keep everything else as it is. Passing the _src locals bare is clearly equivalent, because they are already the target type. Reading MPKSKUP, MPKNSKUP, GrNum and NrInw.S_Indeks into string locals without a cast relies on those properties being strings. The write-back casts show that the record accepts a string, but I should still confirm that the getters return string before I drop them. The same applies to UdzialProcent. Its write-back assigns an editor Value that is treated as decimal, and I need to check that the property itself is typed decimal before I remove the cast on the read side. I am leaving the decimal casts on Rok.Rok, Mies.Miesiac, KRST.KRST, NrKol.Numer, RokS.Rok and NrDok.NR_dokumentu alone in this file. It is not obvious what those source types are, and a cast there may be doing real work, so I will not touch what I cannot confirm is a no-op.

The ReadOnly assignments need more care. GrNum is already declared as TextEditor and is set without a cast, and its comment says so. I want NrInw_S_Indeks, MPKSKUP and MPKNSKUP to be handled the same way. That is only equivalent if those three fields are declared as TextEditor too. If the declared type were a subclass that hides ReadOnly with a new member, removing the cast would change which member gets set. I need to check their declarations first. The numeric editors keep their ((TextEditor)(...)) casts, because I am not sure of their declared type. The GrNum comment says it is the only editor that needs no cast. Once the three text editors match it, that comment is no longer accurate, so I should reread it and fix the wording.

On edge cases, a null string behaves the same with or without an identity cast, so an empty editor still stores whatever Text returns, as the NrInw comment says. A decimal-to-decimal cast does not touch the scale. UdzialProcent therefore still keeps both decimal places within the 0 to 999.99 range that its comment describes. The guard conditions in the leave handlers stay as they are: BindControls, Enabled, not ReadOnly, IsUserModified. So does the PreviousControl and CurrentControl bookkeeping that follows them.

The same cleanup belongs in the sibling forms. That includes the KaPref browse, with its String casts on Text and decimal casts on S_Procent and S_Kwota, and the AMRozKosz row load, with its Int32 and String casts. It also includes the dziennik form's string casts on SY_dokumentu_Z, GrDok and SySlownik. I should apply the same rule there: remove a cast only where the source already has the target type or converts implicitly without loss.

A test should show that nothing observable moves. Loading a DefKontMPK record should fill all eleven editors with the same values as before, and the row should become visible only after that. Select mode should still make every editor, including the three text editors, read-only. Typing into NrInw, MPKSKUP, MPKNSKUP and GrNum should store the exact text. Leaving an editor empty should store what Text returns. Entering 999.99 in UdzialProcent should round-trip with its scale intact. A clean build of the project also guards against any removed cast that was in fact needed.